The site tests do not cover several report behaviours. Scheduling a report with the Custom interval and a custom date type is untested, so is where its next run date lands. Criteria lookups chosen on the schedule page (transaction type, item type) are not checked to come back selected when the schedule is reopened from the grid. The designer's saved file name and the Edit Report list's opening of shipped reports are also unchecked. I want the existing scenarios extended to cover these, so regressions in scheduling and report lookup show up.

The schedule scenario for employee RPSCH40 logs in, runs the pending order report with a selection, opens ScheduleReport and saves. It checks that the selection formula typed on the page ends up in the stored image, and that the schedule reopened from the grid shows the selection and saves a changed one. It saves with ExecuteInterval hard-coded to "1" and submits no lookup values. So it says nothing about the Custom interval, the custom date type, or whether TransType and ItemType survive a save and come back selected.

I want the save to pick Custom, and to pick Budget Month as the custom date type. I won't hard-code the option values. The page renders them as option elements, so I read each value with a regex on its label. That keeps the test tied to what a user sees rather than to internal numbering. The comment states the rule I pin down: a Custom schedule runs next on the day after the type's present range. For Budget Month, the current range is treated as this month, so the expected NextExecuteDate is the first of next month at the chosen 08:00. I check that in SQL by comparing against DATE_FORMAT(NOW() + INTERVAL 1 MONTH, '%Y-%m-01 08:00:00') and expecting 1. The edge I can see is a budget calendar whose months aren't calendar months. The comment's assumption may not hold for every fixture, so this probably needs a look against how the budget periods are seeded. A run right at midnight on a month end could also race, but that is unlikely enough to accept.

I also submit TransType RECVE and ItemType 2. When the schedule is reopened, I assert both options carry selected="selected", with 2 labelled Durable. That is the round trip a user depends on: the lookups chosen must be the ones shown when editing.

Next, I open the ReportScheduleGridProperties page once, before the report is run and saved. The later visit then finds the new row in a grid that was already opened in the session. That catches a grid that caches its rows or its links on first open, which a fresh first visit would hide. The comment on that part says so.

The designer scenario saves a new report, "RDT moves", and runs it through the transaction page. I add a check that its REPORTS row holds just "RDT moves.mrt", with no folder part. The pages find the file in the custom folder, wherever that is configured. With no data location it is the relative Custom folder, so a stored path would break the lookup if the folder moves. I also follow the Edit Report grid's link for the shipped "Transaction list". I assert that the returned definition contains its SQL, FROM TRANS WHERE {SelectionFormula} ORDER BY Transdate. That proves the designer opens shipped reports from the same reports folder the page runs them from, not from the custom folder.

No production code is part of this. If any assertion fails, the fix belongs in the scheduling, lookup or designer code, and I will look there rather than loosen the test. Each comment should describe the behaviour it pins down, so a failure reads as a requirement broken.